The file usage report code is hard to read because its names mislead. The field holding the help map file path is called a "target" or destination for output, but the path is actually read to look up each file's help IDs. The application source path field carries a typo. The help ID lookup uses a generic variable name for what is really a URL attribute, and the report's line builder casts list items by hand. Please clean these up so the names say what they hold. Behaviour must stay exactly the same.

Right now FileUsageReport keeps a field and a constructor parameter named targetFilePath, and the comment calls it the destination for the output file. Where the field is used, though, the code passes it to FileUsageStats.SearchApplication alongside the source directory, and the nearby comment says the map file must already exist at that path. So it is an input, the help map file, and not an output. The companion field etaxSoucePath is misspelled. Each misreading invites someone to write to the map file or go looking for a report there.

I will rename the field and parameter to mapFilePath and correct its comment to say the file is read for each file's help IDs. I will also fix the spelling to etaxSourcePath and update its single use in the loop over ContentFiles. Because only the parameter name changes and not its position or type, existing callers that pass arguments by position keep working. Any caller using a named argument would break, so I still need to check the project for one. I am leaving the separator comment and the contents.xml path logic alone.

In GetHelpIds the local str holds the value of the "url" attribute, so I will call it url. The existing comment already warns that a url without '#' makes Substring throw. I am not changing that condition here, because this work is meant to be renaming only. For the same reason I am not changing the string concatenation in the report line builder. There, the loops over UsageContentFiles and UsageApplication take each element as an object and cast it to string right away. Declaring the loop variable as string does the same cast implicitly, since foreach over an ArrayList inserts an explicit conversion. Any element that is not a string would still throw InvalidCastException at the same point as before, so nothing changes there.

Because nothing should behave differently, the useful test is a before-and-after comparison. Build a FileUsageStats with known content-file and application usages and check that its report line is the same string, delimiters and trailing commas included. Then run GetHelpIds against a small map file whose urls match and do not match FullName(), and confirm the same HelpIds come back.